PERCENTRANK gives wrong answers in two cases. When the data value appears more than once, the result does not match Excel's rank, which counts the values below x over one less than the total count. When the data spans several areas and some area has no values on one side of x, the interpolation bounds come out wrong. Both cases should match Excel.

When x occurs several times, the current code computes (smaller + 0.5 * equal) / (smaller + equal + greater). It treats ties as half below x. Excel does not do this. It takes the count below x over one less than the total count, the same shape as the single-match case. So for {1,2,2,3} and x = 2 the answer should be 1/3. I'll change the multi-match branch to smaller / (smaller + equal + greater - 1). With two or more matches the total is at least 2, so the denominator cannot be zero. The other calc engine computes below / (below + equal + above), without the minus one, so it needs the minus one as well.

The second bug is in merging results across areas. A helper that finds nothing on one side reports x itself as local_smaller_x or local_greater_x. The merge then compares smaller_x < local_smaller_x or greater_x > local_greater_x, which can pull a bound onto x and break the interpolation when x falls between values. I'll guard each comparison on local_smaller > 0 or local_greater > 0. Both merge sites need the guard. Tests should cover repeated values, and a multi-area range where one area lies entirely above or below x.